Two behaviours of the SaaS console have no tests, and a regression in either would go unnoticed. When an autonomous client creates a folder, the licence choice should list only licences that have not ended. The web API refuses a folder on an ended licence, so offering one leads to a failed save. The folder should then be created on the chosen licence. Also, opening the console at a specific tab URL, such as the collaborators tab, should keep the user on that tab. It should not be sent to the first tab for their kind.

The console already has a test, The_console_sends_each_kind_to_its_first_tab_and_refuses_the_tabs_its_policies_refuse, that checks the default redirect. No test checks the opposite case, where a user asks for an allowed tab directly by URL. The default-tab logic is the risk. If it runs on every navigation and not only on the bare console path, an Expert opening /administration-logiciels/mes-collaborateurs would land somewhere else. So I want a test that signs in as Expert, renders that path and waits for the collaborators table, which should contain sophie.bernard@cabinet-leroy.test. It should then check that the NavigationManager Uri still ends with the same path. Checking both the content and the URL catches two failures: a silent redirect, and a page that shows the right data while rewriting the address.

For folder creation, the test data probably gives the autonomous client licence 500501, which is still running, and licence 500502, which ended on 2025-12-31. I still need to look at how the create-folder modal builds its licence select. I expect it filters on the end date, and the test should fail if that filter is dropped. The test renders ModalList alongside the console page, because the form opens in a modal. It clicks the CreateFolder button and checks that the visible #LicenceNumber select has 500501 but not 500502. Then it goes through the real flow: it picks 500501, fills the FolderName input and clicks the last Validate button. Finally it checks the store, reading Store.SaasFolders under Store.Sync, for a folder named "Fleurs 2027" on licence 500501.

I scope the selectors to .modal-bg.visible so that a hidden modal left in the DOM cannot match. I match the folder-name input by id prefix, since the full id is probably generated. Every wait gets a ten-second timeout, because the tiers and the folder list load asynchronously.

Only this test file changes. If either test fails against the current code, that is a real bug in the console to fix.